On the segmented digit display, numbers overflow the available digits or show stray characters. A negative value with zero-padding takes one more position than the display has. A decimal value of a thousand or more shows a comma. Values should fit the digit count exactly.

With `_padText` set, the integer format is "D" plus `m_numDigits`. "D" pads only the digits and puts the minus sign in front of them, so with 4 digits -42 becomes "-0042". That is five characters for a four-digit display. I want the pad width to be one less when `value` is negative, so the sign takes the first position: "-042". If `m_numDigits` is 1, a negative value gets "D0", which just prints the number unpadded. That case overflows anyway.

The fractional path counts integral digits with "F0". That count already includes a minus sign, so negatives are handled there. But the final format uses "N", and "N" inserts group separators. The string then has commas that the segment conversion probably cannot map and that take extra positions. Switching to "F" with the same precision keeps the digit arithmetic consistent. Tests should pin -42 padded to 4 digits as "-042", and 1234.5 never containing a comma.